Saving a row in this catalog no longer lines up with the data the screen works with. The row now carries its key as "stt" and its code as "So_CT", but the save still reads the old name and stock-code columns. It also never stores the description, the account, or the two classification codes. Saving should use the current columns and persist these extra fields, in line with the other catalogs that are gaining classification codes.

Today SaveRow builds nine parameters. It feeds row["Ten_CpQL"] into @p_Ten_CpQL and row["StockCode"] into @p_StockCode. Index 1 is then forced to InputOutput and BigInt, and index 8, @RETURN_VALUE, is set to Output. The comment even says the value going into @p_Ten_CpQL must be numeric, which a name column won't reliably be. That slot is really the key channel, and the row's key now lives in "stt". The code now lives in "So_CT", so both source columns need remapping.

I'll keep the parameter names @p_Ten_CpQL and @p_StockCode as they are. The procedure probably binds by those names, so only the row columns feeding them change. The new values go at the end of the array, at indexes 9 to 12: @p_Dien_Giai, @p_Tai_Khoan, @p_Ma_Loai1 and @p_Ma_Loai2. Index 1 and index 8 are referenced later for direction and type, so shifting them would break that setup. The array size goes from 9 to 13, and the comment is reworded to say the key channel is stt. Several sibling catalogs are getting Ma_Loai1/Ma_Loai2 parameters the same way, so this matches them.

Some things still need a look. The stored procedure has to accept the four new parameters, or the call will fail. The DataTable behind the screen has to contain stt, So_CT, Dien_Giai, Tai_Khoan, Ma_Loai1 and Ma_Loai2, or the row indexer will throw. A new row may carry DBNull in stt, and that goes into a BigInt InputOutput parameter. A test should check that an insert gets the assigned stt back through index 1 and that an update passes the existing stt. It should also confirm that the four new fields round-trip and that the return value is still read from index 8.